In the device setup controls, a slot's Change and Remove actions are offered for slots filled automatically and withheld from slots the user assigned. It should be the other way round: users must be able to change or clear the devices they placed themselves, and automatic slots must stay fixed.

Right now CanChange is true only when Slot.SlotType equals SlotType.Auto. CanRemove is built on CanChange and also needs Slot.Device to be non-null. So the editable slots are exactly the ones the system fills, and user slots are locked, which is backwards. I am testing for SlotType.User instead of flipping the logic in each caller. That way CanRemove follows without its own edit and still keeps the device check. Any SlotType other than User is not changeable, so auto slots and any other kinds are read-only. I have not checked whether anything binds to these properties in a way that assumed the old meaning; that still needs a look.

The imports of this file also need tidying. FenveZa.Setup.Core now looks like a type whose members are pulled in with a static using, not a namespace, and the Core.Utils import goes away. I still need to confirm nothing here depends on it.

Tests should check four cases. A User slot gives CanChange true. An Auto slot gives false. A User slot with no device gives CanRemove false. A User slot with a device gives CanRemove true.